In a long boss fight that chains many picross grids, later grids go wrong. Rows from earlier grids pile up in the tableau, and once tiles are reused from the pool, cells of later grids stop dealing damage to the boss. Each grid should show only its own rows, and every solved cell should hit the boss.

Two things break once a boss fight chains enough grids to cycle through the tile pool. First, ClearTableauUI returns each tile to the pool with ReleaseInPool but leaves the row objects the tiles sat in. The rows build up under the TableauUIManager transform. Second, BossDock.Hit keeps a hitTiles list so each tile deals damage only once, and that list is only cleared in StartBossDock. When pooled tiles come back in a later grid, they are already in the list and deal nothing. I'll destroy each tile's parent row in ClearTableauUI before releasing the tile. I'll also clear hitTiles where the next puzzle starts, before main.StartPuzzle, so the rule becomes once per puzzle instead of once per encounter. I'm keeping the dedupe so a tile still can't hit twice within one puzzle. Several tiles share one row, so the same row gets destroyed more than once. Unity probably tolerates that, but I should check.

The test fights the Dragon at level 5 and solves grids until at least the 225 pooled tiles have been used. It then asserts that the tableau child count equals the grid's height. Last, it solves one more grid and checks that the boss loses 2 HP per cell, using TotalCasesNumber.